The Transition script is hard to read. Blank lines sit right after opening braces, there are empty blank-line runs inside Awake, and some lines carry trailing whitespace. All of this makes diffs noisy and breaks from the style used in the rest of the project. Please tidy the whitespace so the file is consistent and easy to review. Behaviour must stay exactly as it is.

Right now the script puts a blank line after almost every opening brace. That happens after the class declaration, inside Awake's null check and its else-if, in PlayTransitionIn, PlayTransitionOut, onTransitionEnd and init, and inside several if blocks. There is also a run of three empty lines at the top of Awake and a doubled blank line before the class. Some of the separator lines are not truly empty; they hold indentation spaces. None of this changes what the code does. The singleton check in Awake, the lazy call to init when camInstance is null, the SetActive toggling of transIn and transOut, and the null-guarded callback invocation all stay as they are.

I am removing the blank lines that sit directly after a brace, along with the extra blank line before the class. I am also turning whitespace-only lines into truly empty ones. I keep one blank line where it separates logical steps, such as after the init guard and after transIn.SetActive(false) in onTransitionEnd. I am not reformatting brace style or renaming anything, so the review stays purely cosmetic. The comment in init about GameObject.Find stays intact. Other scripts are probably getting the same cleanup and should match this style. Since nothing executes differently, no new test is needed beyond confirming the project still compiles and transitions play as before.